The API still runs on the old System.Web.Http.OData stack (OData v3). We want to move it to the current Microsoft.AspNet.OData package. Under the new package, query options like $select, $expand, $filter, $orderby, $top and $count must keep working on the "odata" routes. Paged endpoints must keep returning a total count, and PATCH validation must keep working, so existing clients see the same behaviour.

Today the startup config imports the batch, builder and extension namespaces from System.Web.Http.OData. It builds the EDM model and maps it with config.Routes.MapODataServiceRoute under the "odata" prefix, then calls AddODataQueryFilter for the IQueryable actions. The newer Microsoft.AspNet.OData package differs here. The route mapping is an extension on HttpConfiguration itself, not on config.Routes. Query options are also off by default, so $select, $expand, $filter, $orderby, $top and $count have to be enabled globally before the route is mapped. I'll call config.Select().Expand().Filter().OrderBy().MaxTop(null).Count() ahead of MapODataServiceRoute. MaxTop(null) leaves $top without a cap, which probably matches the old behaviour. I could instead enable options per controller with attributes, but one global switch covers every endpoint at once.

The move touches more than this file. Controllers build PageResult with Request.GetInlineCount(), which becomes Request.ODataProperties().TotalCount. Delta.GetEntity() becomes GetInstance(). Using directives change everywhere, and some unused usings can go, including two in startup. The OData controllers also need a base class on the new ODataController. A test should check that a $filter/$top/$count request on an odata route still returns filtered rows and a total count, and that PATCH validation still rejects bad input.